The close-instructions script for the turtle level uses vague field names, rend1 and Znavodref, that say nothing about what they hold. They should be renamed to reflect that they reference the instructions object and its sprite renderer, so the script reads clearly. Behaviour must stay exactly the same.

ZapriNavodilaZelva finds the "navodila_zelva" object in Start and caches its SpriteRenderer. In OnMouseDown it sets that renderer's sortingOrder to 0, which probably drops the instructions behind the rest of the scene. The fields holding these are called Znavodref and rend1. The numbered suffix tells the reader nothing, and it may be left over from copying the code elsewhere. Related scripts are moving from names like skripta10 and skriptaT to descriptive ones like skriptaTerminal. They also use the Xref/Xrend pattern, as in predolgref/predolgrend, so I'll follow that and use Navodiloref and Navodilorend.

Both fields are private, so the rename touches nothing outside this class. That still needs a quick check for reflection or serialized-name use. The fields aren't serialized either, so no scene or prefab data depends on the old names. The lookup string, the GetComponent<SpriteRenderer> call and the sortingOrder value all stay the same. A test would only need to confirm that clicking still sets the instructions' sortingOrder to 0.